In SqlTableEditor's Awake method, every GameObject.Find result goes through a redundant "as GameObject" cast, even though Find already returns a GameObject. The casts clutter the lookup code and may draw redundant-cast warnings from the IDE or analyzers. Please make these lookups plain assignments, keeping behaviour exactly the same, so the setup code is cleaner and quieter to read.

Awake looks up six scene objects by name: MainRoot, GameDataManager, StartMenuGUI, RankChangeGUI, ConnectGUI and StartRankGUI. Each result of GameObject.Find is cast with "as GameObject" and then used with GetComponent to cache a script reference. GameObject.Find already returns a GameObject, so the "as" cast does nothing. It is a leftover pattern that reads as if Find returned a base Object, and it likely triggers redundant-cast hints. I am dropping the cast on all six lookups and leaving everything else in Awake alone.

Behaviour does not change. An "as" cast of a GameObject to GameObject passes the reference through unchanged, and a null stays null. So a missing object still leads to the same exception at the following GetComponent call, just as it does today. I am deliberately not adding null checks or switching to another lookup such as FindObjectOfType or serialized references. That would be a behavioural and design change beyond this cleanup. The same redundant pattern may exist in other scripts, but nothing else needs to change here. A runtime test would not tell the two versions apart. What matters is that the file compiles and that the scene still wires up MainRootScript, DataManagerScript, UserScoreTable, HeartMessageTableScript and the four UI script references as before.